The call-center API classes such as the call and agent types use named-argument syntax, for example `propagateHasChanged: true` on property-changed attributes and `ownsDisposableCollectionElements: true` when building observable collections. This probably keeps the sources from compiling with a toolchain or language level that has no named arguments. The code should build there with no change in behaviour: change propagation and collection element ownership must stay the same.

Today every observable property on `ATCallCenterCall` carries `[ATSupportPropertyChanged(propagateHasChanged: true)]`: Name, Number, JoinedTime, LeavingTime and Agent. The agent class does the same on its own properties, and it builds its queue collections with `ownsDisposableCollectionElements: true`. That syntax is probably what stops the build where it is not supported. I will pass `true` positionally instead. The value and the runtime meaning stay identical, and I do not need to touch the attribute or collection types or add overloads.

The risk is that a positional `true` binds to a different parameter. I need to confirm that `propagateHasChanged` is the first parameter of the `ATSupportPropertyChanged` constructor. I also need to confirm that `ownsDisposableCollectionElements` comes first in the `ATObservableCollection` constructor, with no earlier optional bool and no overload that a lone bool would pick instead. Other files in the API probably use the same pattern, so I should search the whole project for named arguments, not only these two classes. A test should check that setting Name or Agent on a call still raises property-changed and propagates HasChanged. It should also check that disposing an agent still disposes its owned queues and queue agents. Finally, the project should build cleanly with the restricted toolchain.